Our Bluetooth headset handling is too aggressive. Any headset that connects through the app is treated as one we added, so on disconnect or when the app uninitializes we unpair it. This happens even when the user had already paired that headset before using the app. Also, when any headset disconnects, the app drops its current headset, even if the disconnected device is a different one. We should only unpair headsets the app itself bonded, and we should only react to the disconnect of the headset actually in use.

Right now the connect path sets the static `_discoveredHeadset` to true for every device it connects. The comments say that flag decides whether the headset gets unpaired on disconnect or in Uninitialize. So a headset the user paired long ago gets its bond removed as soon as it disconnects. The flag should only be true when the app created the bond. The natural place to record that is `PairHeadset`: after `CreateBond` succeeds, I'll keep the device in a new instance field, `_pairingDevice`. At connect time I'll set `_discoveredHeadset` only if `_pairingDevice` is non-null and its `Address` matches the connecting device. I'm comparing addresses rather than object references, because Android can hand back different `BluetoothDevice` instances for the same hardware. A device that was already in the `Bond.Bonded` state never goes through that assignment, so it stays unmarked, which is what we want.

The second problem is in the profile state handler. There the `Disconnected` case logs, calls `StartBluetoothAudio(device, false)` and clears state no matter which device sent the event. I'll add a guard that breaks out when `_currentHeadset` is set and its address differs from the event's device. When `_currentHeadset` is null, the existing behaviour is kept. I'll update the comment to match.

Whether `_pairingDevice` should be cleared after unpairing still needs a look. A stale value is probably harmless, since it only matches the same address. Tests should check three things. A pre-bonded headset is never marked for unpairing. A headset bonded by the app is marked. A disconnect from a non-current device leaves the current headset and its audio untouched.